When a download fails, the waiting caller is released before the partial file has been removed. FileTransfer can therefore return while that deletion is still running, and an immediate retry collides with it. The failure path should finish its cleanup before the caller continues, so that a retry starts clean.

In the error branch of the download completion handler, the code logs e.Error, then signals _fileEvent, and only after that calls RemoveDownloadFile. Whatever waits on _fileEvent is probably FileTransfer, so it can return to its caller while the partial file is still being deleted. A retry that starts at once may then write to the same path while RemoveDownloadFile runs, and the deletion could remove the new file or fail on it. The fix is ordering: I call RemoveDownloadFile before _fileEvent.Set(), so the signal means cleanup is done. I keep the null check on _fileEvent and update the comment to describe the new order.

I need to check that RemoveDownloadFile cannot throw past the Set. If it did, the waiter would never be released. In a separate change, a failed update check is no longer cached, so later events retry more often, which makes this race matter more. A test should fail a transfer, retry as soon as FileTransfer returns, and assert that no stale deletion touches the new file.